Exporting surfaces to the VB6 REC MIN format is not possible today. The streaming writer for surfaces has only its low-level formatting pieces and no way to write a file. Users need to pick some surface groups and save them to a REC MIN file that the VB6 tool can read back. The file must keep each group's colour, line width, line type, name and visibility, plus every segment's start and end coordinates. Large surfaces should stream to disk, report progress and allow cancellation. The triangle export gains the same capability at the same time.

The surface writer class already has the pieces for formatting a row: Point appends a Point3D's coordinates into a char span via Number, and there is a Quoted helper for strings. It has no entry point that ties them together, so nothing can write a file. I'm adding a static Write that takes the SurfaceManager, the chosen group indices, a path, and an optional cancellation token and progress sink. It mirrors the triangle writer being added alongside it, so both exports behave the same. Each group becomes a "SUP" block. The header line carries the segment count and 6 columns. Then comes a style line with the colour, LineWidth, LineType and a trailing 0. Then the quoted name followed by ",0,0,#TRUE#" or "#FALSE#". Then one row of six coordinates per segment, start then end.

Colour has to be stored the VB6 way: red and blue swapped and alpha dropped. This class doesn't have that conversion yet, so I'm adding a private VbColor. It is identical to the T3 one. Sharing it is tempting, but each writer is self-contained, and a two-line helper doesn't justify a new shared type. I check every group index up front and throw ArgumentException("InvalidGroup") before touching the file. That way a bad index never leaves a truncated file behind.

Rows go through a 256-char stackalloc buffer and skip string allocation. Point evidently leaves a trailing separator, so I write the span up to position − 1. Segments are materialised first so the total count is known for progress. Progress is reported every 10000 rows and once at the end. Output is UTF-8 without a BOM, with CRLF line endings, and it replaces any existing file. Tests should pin down the exact header and visibility text, the colour byte swap, six comma-separated invariant-culture numbers per row with no trailing comma, rejection of an out-of-range group, and a round trip through the reader.